When the host builds its text snapshot of the screen and the sounds, it still reads the position and looks up every component on game objects that are inactive in the hierarchy, only to discard them afterwards. Inactive objects should be skipped before any such work, so each pass stays cheaper without changing what gets reported.

The loop over EngineHost.Objects first reads go.transform.position and computes onScreen. It then fetches UILabel, the checkbox, tk2dSprite, Enemy and AudioSource. Only after all that does it check go.activeInHierarchy and skip the object. The output is already right, because nothing inactive reaches the screen or sounds builders. But every inactive object still pays for a transform read and several GetComponent calls. The snapshot probably runs often, and disabled UI and pooled objects are probably common, so that work adds up. Touching components of disabled objects in the engine layer could also have side effects, which still needs a look.

The simplest fix is to make the activeInHierarchy test the first statement in the loop body. I won't add per-component enabled checks as another guard: label.enabled is already tested separately, and it answers a different question. This is only a move, so the label, checkbox, sprite, enemy and audio conditions stay exactly as they are. A test should confirm two things. An inactive object that carries a visible, on-screen UILabel or a playing AudioSource adds nothing to either builder. Active objects produce the same text as before.